The CodeCache constructors name their file-path parameter with a stray "f" (newfFileName), and similar misspellings sit elsewhere in the project. The names should read correctly so the code is easier to follow and IntelliSense shows sensible parameter names to callers. Behaviour must not change.

Both CodeCache constructors, the file-based one and the source-based one, take their path as newfFileName and copy it into fileName. The extra "f" is only a typo; the value flows straight into the field, so renaming it to newFileName changes nothing at runtime. The same slip exists in MarshalCodeCache's two constructors, and I'm fixing it there too, along with related spelling errors: mehtodName in CodeBuilder.InvokeStatic (also used in its error message), successed in the mash utility's cleanup flag, and a byte local named i1.

I'm renaming rather than adding overloads or aliases because these are parameter and local names, not public members. The one caveat is that C# callers using named arguments (newfFileName: or mehtodName:) would stop compiling, so I need to search for those. Positional callers are unaffected. There's no behaviour to pin down with a new test. Existing tests should still pass, and the build compiling cleanly is the real check.